The test harness cannot get from start-up into the stage 11 command battle, so there are no automated checks of the battle rules: the secret 9999 attack, Cancel stepping back to the previous member, and a loss costing a life and restarting the battle. Tests need a reliable way to reach the first command choice.

The Play helper already gets us to the world map and into a stage with ToMap and Enter. It can step with Until and press keys with Tap. What it cannot do is get past the hint panels that open on the way into the battle. I am adding a stepping variant that taps Z once a panel has been up for a set time and otherwise behaves like Until. The panel's age comes from 10000 - s.hint_wait, and I tap only when hint_wait is non-negative and that age equals 24. Pressing at one exact frame, rather than on every frame, should keep input_wait from blocking the press and should avoid skipping input meant for the game.

Then ToBattle chains the steps: map, enter point 9, step through until gametype is BATTLE, and wait for chara_select 0 with input_wait at 0. That leaves the tests at the first choice. The tests should cover the secret input giving 9999, the win saving clear_stage 9, and Cancel followed by a loss.